Opening the loyalty sign-up warning from the auth container still uses an older, inconsistent way of swapping fragments into the right-hand pane. Other screens are moving to one shared replacement helper, and this screen should match so the old helper can be retired. The warning must behave exactly as before.

In LoyaltyAuthContainerFragment, the warning path hides the keyboard and then starts a transaction on Activity.SupportFragmentManager. That transaction calls Replace<LoyaltyRegisterWarningFragment>(this, replace: Resource.Id.replacerRight), adds it to the back stack and commits. This overload takes the calling fragment plus a named container argument, which differs from how the newer screens replace fragments. For example, the bottom-sheet info page container calls Replace<DialogInfoPageFragment>(Resource.Id.container, Arguments). I want every call site on the container-id-first form, probably provided from Lanmerio.Android.Common.UiExtensions, so the file needs that using.

The call becomes Replace<LoyaltyRegisterWarningFragment>(Resource.Id.replacerRight). No arguments are passed, and the old call passed none either. Hiding the keyboard first, AddToBackStack(null) and Commit stay as they are, so back navigation should still return to the sign-up form. I still need to check whether the old overload used `this` for anything, such as resolving the fragment through a factory. If it did, the new helper must build LoyaltyRegisterWarningFragment the same way. A test should show that the register action puts the warning in replacerRight and that one back press restores the form.